Several controllers decide separately which uploaded file types to refuse, and their answers differ. Some block a longer list of extensions than others, and they treat colons in names and empty names differently. As a result, the same file can be accepted on one upload page and refused on another. One shared rule should apply to every upload point: customer pictures, attachments, downloads, album images, and the student and teacher pages. It must also not report a "file type not allowed" error for an empty file field that the user left blank.

This controller has its own private IsServerExecutable. It strips the directory, trims trailing dots and spaces, and then refuses the name if it contains a colon or its extension is on a fixed list. Other controllers carry near-copies that have drifted. The album and student/teacher versions use a shorter list, with no .xamlx, .idc, .htr, .ps1, .vbs, .hta or .com. The student/teacher versions cut the extension at a colon instead of refusing it. The downloads version also refuses an empty name. Each copy has to be kept in step by hand, and they no longer agree.

I'll delete every private copy and have all of them call one static ClassAttachment.IsServerExecutable, so the list and the colon and trailing-character handling live in one place. I'd rather not pick one controller's copy and make it internal, because the check belongs with attachment handling, not with any one controller. Whether the shared helper also refuses empty names, like the downloads copy, is something I still need to confirm when I write it.

Empty names matter in the multi-file loop here. An untouched file input arrives with a zero ContentLength and probably an empty FileName. If the shared check refuses empty names, that slot would add a bogus "نوع فایل … مجاز نیست" line. So I'll test that branch only when ContentLength is not 0. How zero-length entries move through the final else branch still needs a look. Tests should check the same refusals at every upload point: a blocked extension, a trailing dot, and a colon in the name. They should also check that a blank slot among real files adds no type error.